Several page error handlers declare their exception-detail string with a redundant self-assignment, such as `exceptionExtraInfo = exceptionExtraInfo = ...`, which reads like a typo and probably triggers compiler warnings. Clean these up so the declarations are plain and readable, with behaviour unchanged.

In the catch blocks of `OnAppearing()` and `LocationChanged()`, the local `exceptionExtraInfo` is declared and, in the same statement, assigned to itself the result of `Formatters.FormatExceptionTree(ex)`. The chained assignment has no effect: the variable ends up holding the formatted tree either way. It is just noise that looks like a copy-paste slip, and the compiler probably flags it as a self-assignment. Another page does something similar. It initialises `exceptionDetails` to `String.Empty` and then self-assigns it on the next line, so I'll collapse that into a single declaration too.

The fix is a single direct initialisation in each place. The rest of each handler stays as it is: the diagnostic message, the `IsNullOrWhiteSpace` check and the error message text. There is no new behaviour to test. A quick build showing the warnings are gone, plus a check that error alerts still include the formatted exception tree, is enough. A search for other `x = x =` patterns across the pages is worth doing.